When rebate balances are generated, several new balance records can be created in a single run for the same organization, supplier and currency. The same combination should produce one balance record, with its receivable rebate and balance amount holding the total. Duplicate rows make the balances hard to read and reconcile.

In the else branch, where no existing balance applies, the loop always builds a new DynamicObject from dataEntityType. It sets OrgId_Id, AccountID_Id and the other fields from rpOrgID, defaultAccountID, supplyID and currencyID. Nothing checks whether this run has already created a row for that key. When several source rows share the organization, supplier and currency, each one adds its own new balance entry to itemList.

Before creating a new object, I want to look in itemList for an entry whose OrgId_Id, FSupplyID_Id and CurrencyID_Id all match. If one exists, I add rpAmount to its FReceivableRebate and BalanceAmount and continue. Otherwise the entry is created as it is now. I match on those three keys only, not on AccountID_Id. That is fine while every new row gets defaultAccountID, but I should confirm it stays true. The lookup only merges rows this run has already put into itemList. I should still check how the existing-balance branch updates its records and whether it also appends to itemList. A test should feed two source rows with the same org, supplier and currency and expect one balance with the summed amounts. A third row with a different currency should still get its own record.